Several local variables in PlayManager have names that mislead the reader. The camera-follow target is called as if it were the mouse position, though it is really the player's position. The count of bombs around a tile has a generic name, and the flag used when picking a free spawn tile has a name that says nothing about what it means. Related classes have the same problem. The variables should be renamed so each name says what the value is. Behaviour must not change. This is purely for readability, so future changes to tile and spawn logic are less error-prone.

Right now the camera update builds its destination from spawnPlayer's x and y and the camera's own z. It then lerps toward that point by a fixed 0.01 each frame. The variable holding that point is called mouseWorldPos, even though no mouse input is involved. That name sends anyone reading it off to look for ScreenToWorldPoint. I'll call it targetPos. The frame-rate dependence noted in the comment is a separate concern, and I'm not touching it here.

In the tile numbering pass, each ZERO tile scans its neighbours with h and v running from -1 to 1. It counts those whose inTile entry is BOMB, then casts the count to GROUND for outTile (only if still ZERO) and for inTile. Calling it bombCount reads like a global total, so aroundBombCount is clearer. In the spawn-placement loop, positionBoolean is true while no enemy in spawnEnemy and not the player sit on tileLocation[i]. isEmpty states exactly that condition. That also makes the later check, which only spawns when the tile is empty, read naturally.

I'm choosing plain local renames rather than extracting helpers like a neighbour-count function or an occupancy check. The loops could suggest such helpers, but that would move logic around in a change meant only to clarify. Each renamed variable is local to its method. Every use sits inside the same block, so updating the declaration and each reference is enough, and nothing outside these methods sees the names. I need to catch every occurrence of each one, or the project won't compile.

The same cleanup goes into the other classes. The Go_Tile result becomes isMove in Player, Zombie and Spider. In PoolManager, the weight sum becomes totalPercent, and the item branch's misnamed percentMonster becomes percentItem. No test can see a difference from a rename. What matters is that the project compiles and that a quick play session behaves as before: the camera follows the player, tile numbers match the adjacent bombs, and nothing spawns on an occupied tile.